Thumbnail generation registers each ThumbnailCreator in a shared static dictionary, locking around both the insert and the removal. This bookkeeping adds contention between concurrent thumbnail requests and clutters the method. Thumbnails should be produced straightforwardly, without global state or locking per call.

Right now the thumbnail method builds a ThumbnailCreator and locks ThumbnailCreatorHolder to add it with a dummy value "a". It then calls GetThumbnail(_filePath) inside a try/finally that locks again to remove the entry. The comment says this keeps the creator referenced while the thumbnail is made. But the local variable tc already holds that reference for the whole synchronous call. So the static dictionary seems to do nothing except make every caller go through the same lock twice. It also brings a small risk: if ThumbnailCreator overrides equality or hashing, Add could throw for an equal instance.

I'm going to call tc.GetThumbnail directly and delete the static field. The outer try/catch stays as it is, so any failure still falls through to the existing catch branch. I still need to check whether ThumbnailCreator starts asynchronous or native work that relies on the object outliving the call, because that is the only case where the holder would have mattered. A test should create thumbnails concurrently from several threads and confirm each one comes back correctly and nothing throws.